Devices that report ink or toner level only through the older remaining-amount block show up as 0 percent remaining. That looks like an empty supply even when the device reports a real level. These devices should get their level from the old block, and devices with neither block should keep their current behaviour.

Right now the parser looks up the block at holder.RemainningID. If that block is missing, remainingPer becomes 0, with a maximum of 100, and the status still comes from its own block. A device that reports only the block at holder.OldRemainningID therefore shows up as empty. The simplest fix is to check for the old block when the new one is absent and return null, so the older parsing path, which the comment will describe as V1, reads the data instead. I would rather hand off than decode the old two-byte maximum/remaining layout a second time inside this method. I still need to confirm that the caller really falls through to V1 on null.

For edge cases, a device with neither block keeps the 0-percent behaviour, and the comment should say so. A device that has both blocks should still be read from the new one. The test should feed a response with only the old block and check the whole result. Maximum 0x64 (100) and remaining 0x28 (40) with status NearEmpty should come out as an InkTonnerSupplyStatus with MaxNum 100, CurrentNum 40 and NearEmpty.